Reading the size of an isolated-storage file fails while that same file is open elsewhere for reading. The failure is swallowed and the size comes back as -1, which callers can mistake for a real value. An open reader should not stop the size being read. When the size truly cannot be read, for example because a writer holds the file with no sharing, the caller should get a FileSystemIOException instead of -1.

Right now the size of an isolated file is read by opening an IsolatedStorageFileStream with FileMode.Open and only the store, and taking its Length. That overload probably asks for more access or less sharing than is needed, so the open is likely refused whenever another stream already has the file. The bare catch then sets m_size to -1 and drops the error. I will open the stream read-only with FileShare.ReadWrite, so open readers and shared writers no longer block it. I will keep setting m_size to -1 in the catch, then throw a FileSystemIOException that wraps the original exception, so the failure is reported and not silent.

In the test, right after the existing size check of 8, I will check that the size is still 8 while the file is open through OpenRead. I will also check that file.Size throws FileSystemIOException while the file is open through OpenWrite(false), which should block sharing. Other callers that relied on -1 still need a look.